The UI prefab templates that get loaded and then cloned with GameObject.Instantiate are loaded like ordinary one-off assets. This covers the merge guide's helper hand, the guide tip panels, the shop bonus rows, the chest previews, the starter and advance pack badges, and the buff effect. The helper hand alone is loaded again at every guide step, in the shop, boost, remove-item and bottom-bar layers. These templates should be loaded in the resource manager's mode meant for instantiable prefabs. Then repeated guide steps and reopened layers behave consistently and do not depend on how a generic asset happens to be treated.

Right now every guide routine in MergeLogic does the same two steps to show a guide element. It calls ResourcesMgr.GetInstance().LoadResource<GameObject> with a bundle name and an asset name, such as "merge_ui_1"/"helphand" or "merge_guide"/"guidemergetip", and then instantiates the result. The loaded object is used only as a template. What lives in the scene is always the clone, in _guideHand, _extraGuideHand or _guideTip. The same pattern repeats in ShopLayer, BoostLayer, RemoveItemTipLayer, GameBottomLayer, BounsScrollMain, GameMainLayer and AskChestOpenLayer.

LoadResource takes a fourth boolean. None of these template loads pass it, so they all fall back to its default. I read that default as the handling for assets used directly, not for prefabs kept around to be cloned. That likely matters most for "helphand". It is loaded over and over, once per guide step, again in the extra-guide flow (_extraGuideIndex 1 and 2 and the drag step), and again in several unrelated layers. If the manager treats each of these as a fresh generic load, repeated guide steps pay for that each time. They may also end up holding a template whose lifetime does not match how it is used. I still need to confirm in ResourcesMgr exactly what the flag controls before I rely on this reading.

My fix is to pass true as the fourth argument at every site that loads a template for instantiation. To do that I also have to spell out the third argument, which I pass as false. Some callers, like the pack badges and merge_buff in GameMainLayer, already pass false explicitly. The others have relied on the default until now. I need to check in the LoadResource signature that the third parameter really defaults to false. If it does, writing it out leaves those calls' behaviour unchanged apart from the new flag.

I could flip the fourth parameter's default in the signature instead, which would touch one line. I am not doing that. It would change every LoadResource<T> call in the project, including loads whose result is used directly rather than cloned, and I do not want to change their behaviour without a reason. I also rejected caching the template in a field in each class. That would spread the same bookkeeping across MergeLogic and half a dozen layers, and it would skip whatever the resource manager already does for this case. Making the choice explicit at each call keeps the intent visible where the prefab is used.

The edge cases are about coverage and consistency. Every guide tip branch in the tip-creation switch needs the change, including TIP_GAMECLIC2, TIP_GAMEFIXSCENE, TIP_GAMEBONUSCLICK and TIP_REMOVE. So does each helper-hand creation, including the one in the drag guide just after PauseSceneCtrl(true). "helphand_1" in BounsScrollMain, the scroll row templates, "no_more_tip", and the chest and light prefabs in AskChestOpenLayer all follow the same pattern, so they change too. Further files probably use it as well, and I should search the whole project for LoadResource<GameObject> followed by Instantiate so none are missed. Positions, parents and the z offsets such as -1000 stay as they are.

A test should walk the guide sequence far enough to create and destroy the hand several times, and then create it again through the extra-guide path. Each time a hand should appear, parented and placed as before. It should also open and close the shop and the chest dialog repeatedly and check that the templates still instantiate correctly. If ResourcesMgr exposes its cache or reference counts, the test should also check that loading "helphand" a second time does not create a new entry.